When the player collapses from exhaustion, the fell-asleep screen cannot be closed. It sits there refilling energy in real time until the player wakes, which takes minutes of staring at a static panel. Collapsing should instead lead the player to save and leave for the main menu. The time spent away should then count as rest when the save is loaded again, as it already does for any time spent offline.

Today FellAsleepPanel marks itself not hideable in Init. Its Update adds Time.deltaTime times 100/3600 to Energy on every frame while player.IsSleeping, and it hides once the player is awake. The doc comment says waking above 5 energy takes a little over three minutes from zero. That duplicates the offline rate used in PlayerViewController.RefreshPlayerEnergy and traps the player in a live wait. Stretching the in-game rate or skipping time in place would still mean a second recovery path. The existing load path already turns time away into energy, so I'd rather route sleep through that.

So the panel gets a SaveButton GameObject that the prefab must wire up. Clicking it shows the IngameSaveGameView prefab through DisplayManager, calls Init on it, and hooks OnSaveAction to GameManager.ExitToMainMenu. The Update loop and the Hideable override go away. I still need to check the prefab reference, and whether the player can cancel out of the save view and end up back on the panel with nothing restoring energy. A test should collapse the player, save through the panel into a slot, and check that we land in the main menu. It should then rewind that save's logout time with AwayFromSave, load it with LoadAfterBeingAway, and assert that energy rose by roughly the offline rate.